Publishing a local profile from the profile list ends with only a bare "Profile was published" notice, so the user has no direct way to reach the profile online. The notice should offer a link to the published profile that opens it in the browser. Also, loading the online profile list updates its collection off the UI thread, which it should not do.

Right now, after a successful upload in the profile list page, the code marks the matching view models and shows a plain success notice. The repository service can already resolve a profile's web address through GetControlProfileLinkAsync, but that call takes a hosted control profile, while what I hold here is the returned header. So I convert the header with HostedControlProfileHeaderDTO.ToHostedControlProfile, which needs the DTO namespace imported. If a link comes back, the notice carries "Open " plus the link and an action that calls UIHelper.OpenBrowser. If no link comes back, I keep the plain message so the user still sees that the publish worked. The success message text stays the same in both cases, because a test probably matches on it.

Separately, the loop that fills OnlineControlProfileListItemViewModels probably runs on a background task, judging by the similar device list fix. So each Add goes through Dispatcher.UIThread.Invoke to keep the bound collection on the UI thread. A test should publish a local layout and check that the notice has link text beginning "Open " followed by the server's profile address.